Lives come back too often: the minutes counted toward a refill are counted again the next time lives are checked, so the same time away adds lives more than once. Also, after leaving a level, ad callbacks can still reach the destroyed level object and change saved progress. Each stretch of time should count once, and a closed level should ignore ads.

CanDurumunuIsle reads td.getMinuteDiff(), turns each full 10 minutes into a life, and caps the result at the empty slots. Nothing moves td's reference point after that. TimeDifference.SaveCurrentTime currently rewrites only the stored string, and the instance keeps measuring from the time it loaded. So every later check on the same instance sees the full gap again. I'm changing SaveCurrentTime to also set _savedTime to now. CanDurumunuIsle then calls it right after it reads the difference, so the next check counts only from that point. Reading first matters, or the difference would always be 0. The TimeDifference test should assert that getMinuteDiff is 95 before the save and 0 after. The life-sprite test probably has to trigger focus so the life check actually runs.

The teardown method already saves the timer and the time and hides the banner. It never unsubscribes UserHasBeenInterstitialClosed and UserHasBeenRewarded from Advert's static events. Those static events keep the dead instance reachable, and a late ad completion runs level logic. It could save a "Level" key after the player has left. I'll remove both handlers there. A job test should watch an ad, exit to Sections1, and check that "Level" stays unsaved.